When the table's roll count is higher than the number of roll objects actually present, reading the sushi target position for the eating hand pose throws an index-out-of-range error. The eating animation and IK should keep working, aiming at the last roll that exists.

IKSushiPosition checks only that numberOfRolls is positive, then indexes rolls[numberOfRolls - 1]. If numberOfRolls ever exceeds rolls.Length, that index falls past the end of the array and the getter throws. I don't know for certain what lets the count overshoot. It could be the setter, serialized data, or a designer value, and that still needs a look. Whatever the cause, the getter itself should not fail. I clamp the count with Mathf.Min(numberOfRolls, rolls.Length) and use that clamped value both in the positive check and in the index. An empty array then returns Vector3.zero, the same result as zero rolls.

Clamping only the index would still let an empty array pass the check, so the check needs the clamp too. Repeating the Min expression is a bit noisy, but it keeps the member an expression-bodied property.

A test should cover four cases. A count above the array length should return the last roll's first child, offset by 0.1 along its right axis. A count of zero should return zero. An empty array should return zero. A count within range should be unchanged.